Several module calculations need checks that pin down their expected results. The potassium permanganate capital subtotal should include the secondary containment cost when containment is selected. Its annual electric cost should be just pump power times hours times the price when there is no building heater. The polymer hourly requirement should be based on the dose of product at its percentage activity, not the active-polymer target. Bond recapitalization for an old installation should skip replacements already past. Wrong values here go straight into users' cost estimates, so each needs a test.

The calculation tests already cover polymer make-down water, the diaphragm-pump share of polymer capital, and recapitalization for installs in 2020 and with no install year. They do not cover the cases that are probably going wrong. Those cases are secondary containment in the permanganate capital subtotal, the permanganate electric cost with a zero heater, the polymer activity correction feeding the hourly requirement, and an install year old enough that one scheduled replacement is already past. I still need to check each calculation against these expectations.

For permanganate, I read CalcCapitalSubTotal on a default PotassiumPermanganateViewModel with IsSecondaryContainment off, then turn it on. The subtotal should rise by exactly CalcSecondaryContainment, and that value should be positive. Checking the difference, not a fixed total, keeps the test independent of the other default capital items. For electricity, I call CalcAnnualElectricCost with a 100 W pump, 8,760 hours, zeros for the heater inputs and 0.10 per kWh. That gives 876 kWh and a cost of 87.6, so a zero heater must add nothing and must not break the sum.

For polymer, I select the emulsion option and set the target dose to 2. At the default 40 % activity, CalcDoseCorrectedForPercentageActivity should be 5. CalcPolymerHourlyRequirement on the view model should then equal the static PolymerCalculations function called with the typical flow, the corrected dose of 5, and the water density. Comparing to the static function, instead of a hard-coded number, shows that the corrected dose is the one used without restating the formula.

For recapitalization, I keep the existing arguments but set the install year to 2010. With a 10-year interval, the replacement due in 2020 falls before the 2025 analysis year. Only the ones due at t = 5 and t = 15 should count, which gives 1657.73. This sits beside the 2020 and no-install-year cases so the three results can be compared. The other areas being tested alongside this, such as the hydrogen peroxide exterior pad surviving a project round trip, the vertical flow pond step, and the California pipe input order, belong in their own test files.